The business layer no longer builds. Several calls no longer match the methods they call. In this file, the automatic coupon printing method and the cash register's latest-sales lookup are affected. Elsewhere there are ambiguous type names and enum arguments where an int is expected. I want the project to compile again without changing what sales printing, sale lookups or any other flow actually do. Nothing else can be tested or shipped until then.

ImprimirCupomAutomatico requires eleven arguments today, ending with limparSessao and valorPgto. The automatic write-off of pending fuel dispensings calls it with only nine. RecuperarVendasCaixaTelaUltimosLancamentos passes only caixa.Id to RecuperarVendasSelectDireto, which probably now takes a second parameter without a default. I could update every caller of ImprimirCupomAutomatico to pass a payment value. Instead I give valorPgto a default of 0, so existing callers keep compiling. The write-off caller then passes limparSessao as false explicitly, and I prefer to state that choice rather than default it. I still need to check how the method body uses valorPgto, to confirm that 0 really means "no payment value informed" and not an amount that changes totals.

For the sales lookup I pass null as the second argument. I still need to confirm in RecuperarVendasSelectDireto that null means no extra filter. caixa must remain non-null, because only its Id is passed on. The same compile fixes go elsewhere: Data.Extensions and Data.UnidadeMedida to remove ambiguity, explicit int casts for TiposExpansaoPesquisa, and TiposMensagem.Pergunta for yes/no prompts. A test should check that the fuel write-off produces the same result as before. It should also check that the latest-sales screen returns the same sales for a given cash register.